The abstract base class behind PntOn2SHandle is called NativeObjectBase34, a numbered placeholder that says nothing about what it wraps. Sibling wrappers in the NativeHandles namespace have the same problem, with names like NativeObjectBase16, NativeHandle29 and NativeObject12. Anyone reading stack traces, type hierarchies or casts has to open the file to learn that the class owns an IntSurf_PntOn2S pointer. I want this base class to carry a descriptive name tied to the type it wraps, matching the effort under way across the other handle wrappers. Its behaviour must stay exactly the same.

Right now the base class holds a global::IntSurf_PntOn2S pointer in _NativeInstance and a _DeleteOnFinalize flag. It has a two-argument constructor that takes ownership explicitly and a one-argument constructor that sets ownership to true. Its finalizer calls Dispose(false). Equals compares native pointers after a cast to the base type. PntOn2SHandle derives from it and overrides DeleteInstance. Everything is sound, but the name NativeObjectBase34 is opaque. Its number carries no meaning a reader can use; only the doc comments and the pointer type show what it wraps.

I'll rename it to PntOn2SHandleBase. It drops the IntSurf_ prefix the same way PntOn2SHandle does, and it follows the <Type>HandleBase pattern being applied to FindPlaneHandleBase and BitMapHandleBase. Some of the other renames use a NativeBase suffix instead, but for a class whose only child is already named PntOn2SHandle, HandleBase is the clearest choice. Beyond the class declaration, the name has to change in both constructors, the finalizer, the `as` cast inside Equals, and the base list of PntOn2SHandle. If I miss the cast in Equals, the code won't compile.

Because the class is public and abstract, code outside this file could mention NativeObjectBase34. That could be a type check, a generic constraint, or reflection that matches the type by name. I still need to search the project for the old name before I finish. Serialization is probably unaffected, since both fields are marked XmlIgnore, but anything keyed on the type name deserves a look. A test should confirm that PntOn2SHandle still derives from the renamed base. It should also check that Equals still treats two wrappers around the same pointer as equal, and that the ownership flag still decides whether disposal frees the native object.